In the new-document update action, the array that holds the product page URLs is named `URLayout`. That name suggests layout data, not a list of product links, so readers misread what gets added to the folder and tag link views. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Today a string array called `URLayout` holds product page URLs such as the GarridorEditor and GarridorDataGear pages. The same array is passed to `LinkViewCollection.Add` twice. The first time fills a collection for the update folder. The second time builds a fresh collection whose views are added to the `linkViewUpdate` created for the "Applications" tag. The name has nothing to do with layout, which is misleading. I want `URLProducts` because it names the contents. The related files are getting the same kind of cleanup, for example `nome` becoming `stack` and `otherName` becoming `cleanName`.

This is a pure rename inside one method. The declaration and both `Add` calls have to change together, or the build breaks. The array contents, the `treeNavigator.MoveTo` path and the tag creation all stay as they are. I don't need a new test. The existing coverage of this action should still see the same URLs reach both the folder and the tagged link views.